When I save a configuration for Device007, the .dcf file also contains command-trigger parameters, and loading it back would fire those commands. Right after connecting to a plain drive, which is not a controller, the EN=ON, EN=OFF and Calculate Current Loop Gains tools stay greyed out, and SinCos may not match what the drive reports. A saved file should hold only writable settings, and the toolbar should match the device as soon as the connection is made.

SaveConfiguration walks ParameterNames, which per its summary holds only writable, non-secure parameters, and skips only NOSAVEDCF. CMD parameters, the command triggers, still get written as NAME=VALUE, so I need to exclude that category too. The toolbar handler turns on the gain and enable/disable tools only when the Axis Selector has a selection. That is right for a controller, but a plain drive has no axis to pick, so those tools stay off. They should also be enabled when !DriveOrController.IsController, which follows what SinCos and Brushless already do by passing -1. After connecting, the code calls only ParamFilterBy(null), so the tool states are never refreshed. Calling the axis-selector handler instead sets the tools and then refreshes the filter, because that handler ends there anyway.

The test saves to a MemoryStream and maps each line that contains "=" back through main.Dictionary. It asserts the list is not empty and that every entry is WRITEABLE and not CMD. It also checks that SinCos's Enabled equals CalConfigCapable(SINCOSCAL, -1), and that EN=ON and Calculate Current Loop Gains are enabled on this drive.